Opening the scheduled event editor in add mode from this form no longer matches the renamed scheduled-event mode values used elsewhere in the client. The add-event path should ask for the same new-event mode the other scheduling screens use, so a prefilled event can still be created.

This form builds an event item prefilled with the parent's attendees and with the current user as responsible and assigning staff. It then calls SdiParent.ShowDialogDoc for "Solsalio.Client.ScheduledEvent" with MethEnumerators.ScheduledEventModes.ADD, and it treats only DialogResult.OK as a saved event. Other scheduling screens now pass ScheduledEventModes.newMode, editMode and rescheduleMode. That tells me the mode enum members have been renamed. ADD probably no longer exists, or no longer means what the editor expects, so this call has to move to newMode as well.

The fix is a one-word change, and I keep the fully qualified MethEnumerators form this file already uses rather than adding an alias. The arguments, the event item and the OK check all stay as they are. I still need to search the rest of the solution for leftover old member names, both of this enum and of the event status and edit-type enums, since those were renamed too. A quick check should confirm that adding an event from this form opens the editor in new-event mode with the prefilled attendees and users. It should also confirm that OK still leads to the follow-up handling.